The shared generic-transmitter type definitions (the sensor-type, measurement-source, channel-link, relay-override and analog-output-signal enums) now use different member names. The device model that builds the sensor-error, configuration-error and override text lines still refers to the old names, so it no longer builds. Other parts of the project use a mix of older spellings for the same values. Please bring the error and status text builder in line with the current type definitions. The text it produces for each sensor, source and channel-link state should stay exactly as it is today.

The text builder walks the slave states and the measurands and fills `sb1` line by line. For each slave it switches on `SlaveStatCtrl.SensorType`. A temperature-only sensor gets the `SensorError` flag checks that lead to entries in `TXT_SENSERRORS`. Humidity, second temperature, dew point and humidity/temperature sensors go to a shared branch. For each measurand it switches on `Source`. Points A to D map to sensor index `(int)ss - 1`. The difference source checks `KonfErrorChannel[j].B00_noSensAssgnd` and lists unassigned slaves. The channel-link switch tells single-controller links apart from the AND/OR pairs, and it flags any linked measurand whose source is "none". All of these case labels and comparisons use member names such as `NSens_T`, `MeasPntA`, `MeasPntDiffChoice`, `MeasPntNone`, `CR1`, `CR1and2` and `T_RelOver.None`, and those names no longer match the enums.

This is a naming mismatch, not a change in behaviour. The enums were renamed, with a prefix style like `s_`, `CL_`, `RO_` and `AOS_`. The consumers were never updated, and they had already drifted apart. One file says `T_Source.None`, another says `NotUsed` and another `MeasPntNone`. The analog signal shows up as `signal_420mA` in one place and `sig4_20mA` in another. So I map each old label to its current member. The sensor types become `st_T___XX`, `NSen_H` and `st_HT__XX`, and `NSens_T2` and `NSens_DP` keep their names. The sources become `s_MeasPoint_A` through `s_MeasPoint_D`, `s_MeasPoint_B_A` and `s_none`. The links become `CL_CTRL0` through `CL_CTRL3` plus the `CL_CTRL0AND1`, `CL_CTRL0OR1`, `CL_CTRL2AND3` and `CL_CTRL2OR3` pairs. The relay override becomes `RO_AUT`. I could add aliases to the enums or cast to raw integers, but that would keep two vocabularies alive, or hide the meaning. Using the real member names everywhere is cleaner. Some of the names are odd, like `NSen_H` next to `NSens_T2`, but I use them exactly as they are defined.

The risky part is the arithmetic that depends on ordinal values. `(int)ss - 1` assumes `s_MeasPoint_A` comes right after `s_none`, at value 1. `(int)sss - 1 == l` assumes `CL_CTRL0` is 1. `TXT_MEASSOURCE[(int)(byte)T_Source.s_none]` assumes "none" indexes a valid text entry. The view models compare `Source <= s_none`, which assumes nothing useful sorts below "none". I still need to check these against the current enum values, because a name-only fix would compile but could shift the index of every message by one. The same goes for `RO_AUT`. The nearby comment describes the relay as fixed at "None", so I need to confirm that `RO_AUT` is the member that stands for that state, and probably update the comment's wording too.

The other consumers need the same treatment. The default-configuration code sets measurand sources and the analog signal, and it switches on the signal to choose the current or voltage unit and the scaling. The analog-output view model compares against `AOS_0_20mA`/`AOS_4_20mA` for the ×1000 display. Several view models decide whether a channel is assigned by comparing against "none". In the defaults, the first two measurands move from `s_H` to `s_MeasPoint_A`, and the unused ones move from `s_unknown` to `s_none`. I have to confirm these mean the same thing as before, because the error text and the "assigned" flags depend on them.

There are a few edge cases to keep in mind. Devices with only two measurands skip slots 3 and 4. The combined links must still cover channels 1 and 2, or channels 3 and 4. Sensor types whose labels are not renamed in the switch, such as the T2 and DP types that keep their names, must fall into the same branches as before.

The first test is a clean build. After that, tests should pin down the generated text. For each sensor type with each error flag set, check the expected `TXT_SENSERRORS` entry. For each point A–D source, check that the matching sensor index is used. For each single and combined channel link, check that the correct measurands are listed when their source is `s_none`. The difference source should list the unassigned slaves. For the analog signal, current and voltage outputs should pick the right unit and scaling.